Most of the element buttons on the periodic table form do nothing when clicked. Silicon, the whole nitrogen, oxygen, halogen and noble-gas columns, Cs, Fr, Be, Mg, and the lanthanides from La to Ho leave the detail labels unchanged. The company link button does nothing either, and the form's load-time setup never runs. Every element button should fill in its symbol, number, name, mass, oxidation states, melting and boiling points, density, electronegativity, radius and state. The link and startup behaviour should work too. The application should also start and build the form properly.

Today `InitializeComponent` sets up each of these buttons completely: location, tab index, text and `UseVisualStyleBackColor`. For `Command6` through `Command9`, `Command59` through `Command99` and `mfalink`, though, it never subscribes anything to `Click`. The form itself never subscribes to `Load`. The handler methods live in the code-behind partial class; `Command59_Click` is clearly there, for example. Nothing connects them to the controls, so a click raises an event with no listeners and the labels stay blank.

The fix is to subscribe each button's `Click` to its matching `CommandNN_Click` handler inside `InitializeComponent`, right after the button's other properties. I also subscribe `mfalink.Click` to `mfalink_Click` and the form's `Load` to `Form1_Load`. I could instead loop over the controls in code and attach a shared handler. The handlers are per-element methods carrying distinct data, though, and keeping the subscriptions in the designer method keeps the designer view in sync with the code. For each name I reference, I still need to confirm a method with exactly that name and an `(object, EventArgs)`-compatible signature exists in the code-behind. Any typo or missing handler becomes a compile error, which at least makes gaps visible. The buttons I'm not touching, `Command10` to `Command58` and `Command100` onward, are probably already wired. I'll check that, because a second subscription there would run a handler twice per click.

Wiring alone isn't enough if the designer method never runs. The code-behind probably lacks a constructor that calls `InitializeComponent`, so the form needs a public parameterless one that does. There also needs to be an entry point with `[STAThread]` that runs `Application.Run` on a new form, or the application cannot start at all.

As for edge cases: `Load` fires when the form is first shown, so subscribing to it at the end of `InitializeComponent` is early enough. `Form1_Load` will see every control already configured. I still need to check what `Form1_Load` does. It now actually runs, so if it resets labels or changes initial state, what users see at startup changes. The same goes for `mfalink_Click`, which will now do whatever it does when clicked, and that deserves a quick look. The three-letter placeholder elements, `Uuq`, `Uup`, `Uuh`, `Uus` and `Uuo`, now call their handlers too. Whatever those handlers write, including empty or unknown values, becomes visible.

For a test, I'll build the form, show it, and call `PerformClick` on `Command59`. The show matters because `PerformClick` only raises `Click` on a visible, enabled button. Then I assert every detail label against Silicon's values: `lblelement` "Si", `lblnum` "14", `lblname` "Silicon", `lblAtomic` "28.0855", `lblOxidation` "2,&+4", `lblMelting` "1410", `lblBoiling` "2355", `lblDensity` "2.24", `lblElectro` "1.8", `lblrad` "1.17", `lblkind` "SOLID". I also check that `Label1` reads "2". That pins down both the wiring and the constructor path in one check.

The test reaches the button through `typeof(Form1).GetField(name)` with default binding flags, so the `Command` fields must be public. It also reads the labels directly, so their access level needs a look. If they are internal, either the test goes through non-public reflection or the test assembly gets internal access.